Test method names in the DccUtil test suite carry "JobN_" prefixes that point to a numbered job list. Readers can't tell what a test covers without looking up that numbering. The test names and class comments should describe the behaviour they check on their own.

In this file, three test methods start with job prefixes: Job1_StartWithoutInstrument_PrintsBannerAndNoneFound, Job2_Help_ListsEveryOptionAndExits1 and Job2_ParseErrors_AreNamedWithTheUsageAndExit1. The rest of each name already states the scenario and the expected result, so the prefix only ties the test to an external job numbering. That numbering means nothing to a reader and goes stale whenever the list changes. I could keep the numbers and add a lookup comment, but it is cleaner to drop the prefix and let the descriptive part stand alone.

The same cleanup applies across the suite. The capture and settings test classes have Job-prefixed methods and "Jobs ..." header comments, and those comments need rewording into plain descriptions of what each class covers. After renaming, no two methods in a class may end up with the same name; that holds for the names here. Test bodies stay untouched, so behaviour doesn't change. Anything that filters tests by name, such as scripts or CI filters, still needs a look for references to the old names.